When a user tries to delete an item in the IDE, such as a date, tenor, option, version or profile, and lacks permission, the error they get comes from an error code used only in this part of the IDE. Other screens report the same kind of refusal under different codes, so the same situation produces different messages depending on where it happens. All delete refusals here should report the same access-denied error the rest of the IDE uses. The object's Uri should still be shown when it is known, so messages stay consistent and recognisable.

Each delete handler in this class follows the same pattern, probably one for option dates, tenors, options, versions and profiles. There is an outer permission check, and inside it a check on the specific object. If the object check fails, the handler calls ErrorDialog.Show with GenericError.INSUFFICIENT_PERMISSIONS and the object's Uri. If the outer check fails, it calls the same error without a Uri. The success path syncs workspaces and calls Folders.RaiseOnAfterSelect, and I leave that alone.

The problem is not the checks. It is the vocabulary. Refusals across the IDE have piled up under many names, including NotPermitted, CantUpdateStructure, NoPermissionsUpdateObject, CannotUpdateModels and this shouty INSUFFICIENT_PERMISSIONS. As part of collapsing them, I am moving them onto a small shared set. The model delete handler elsewhere moves from NotPermitted to AccessDenied, so these deletes should report AccessDenied too. Update-style refusals go to UpdateDenied instead.

I keep both call shapes: the Uri overload in the inner branch and the bare call in the outer branch. That way a user still sees which object was refused when the handler knows it. I don't touch the conditions in these handlers; this is only about which error gets reported. Other files in this same sweep do adjust some permission conditions, but that is separate from these five handlers.

INSUFFICIENT_PERMISSIONS may still be referenced in files I haven't changed yet. Before anyone removes or renames it in the enum, I need a project-wide search so nothing stops compiling. The resource text behind AccessDenied also needs a look, to make sure it reads sensibly with and without a Uri. For tests, I'd stub PolicyControl to refuse at each level. Then I'd assert that the inner refusal shows AccessDenied with the specific object's Uri, and the outer refusal shows AccessDenied with no Uri. I'd also check that neither path deletes anything or raises the after-select event.